The fill meter drifts out of step with its count. Adding more items than there is room for pushes the count past the meter's capacity, and the timed add has no cap at all. On horizontal meters with a moving fill sprite, the fill moves relative to wherever it already is, so repeated adds or removals overshoot. Removals aim the fill at the number removed rather than the number left. GetPercentFull returns values outside 0..1, and repositioning a vertical moving meter shifts its empty point. The meter should always show the true count, clamped to capacity.

The add paths decide how many items to take and then move the fill sprite. The instant add clamps howMany to MaximumCount() instead of to the room left. Any add that starts with items already collected can therefore carry iItemsCollected past capacity. The timed add, the one taking fDuration and fWhen, has no clamp at all, and its comment says so outright. Both need the same guard: if howMany exceeds MaximumCount() - iItemsCollected, cut it to that. The outer check already requires iItemsCollected < MaximumCount(), so the remaining room is always positive and the clamped howMany stays above zero.

The sprite movement is where the positions go wrong. For vertical meters every path already targets an absolute point, emptyMeterScreenPoint.y - fTargetFillValue. The horizontal branches instead add fTargetFillValue to, or subtract it from, the sprite's current GetMidPosition().x. That is only right if fTargetFillValue is a delta, but the vertical branch next to it treats the same value as a total. So on a horizontal meter each add moves the fill by the whole running total again and overshoots. I'll make the horizontal target absolute too: clip_Rect.Center().x - fMeterSize + fTargetFillValue. My reading is that with no fill the sprite's mid sits one meter-length left of the clip centre, and it slides right as the fill grows. That assumption needs checking against where the constructor puts the sprite for a horizontal moving fill. A relative delta is the other fix the code suggests, but it breaks as soon as ClearActionsQueue drops a move that was still in flight. An absolute target can't build up that kind of drift.

Both remove paths compute fTargetFillValue from howMany, the number removed. The clip-control branch beside them uses the remaining total. For a vertical meter that sends the fill to the height of the removed amount, not the height of what is left. Switching to iItemsCollected fixes it, and the horizontal remove branches get the same absolute formula as the adds instead of subtracting from the current position. I'm assuming iItemsCollected has already been reduced by the time the target is computed. That looks likely from the branch structure, but I should confirm it where the subtraction happens.

GetPercentFull divides by iDivisions, which is a division count and not a capacity, so its result isn't a fraction. Dividing by MaximumCount() gives 0..1 now that the adds can't overshoot. If MaximumCount() can ever be zero, for example zero divisions, this becomes a divide by zero that returns NaN or infinity. Callers of GetPercentFull probably expect the new range, but any that relied on the old scale need a look.

The method that recomputes the empty point after the clip rect changes claims to match the constructor. For a vertical moving fill, though, it leaves out the half-meter offset that the fill positions seem to assume. I'll add fMeterSize*0.5f to emptyMeterScreenPoint.y in that case so both places agree. Whether the constructor really applies exactly this offset is something I still need to check before relying on it.

Tests should pin down several things. Adding more than the remaining room lands exactly on MaximumCount() through both add paths. GetPercentFull is 1 at capacity and 0 when empty. On a horizontal meter, a sequence of adds and removes leaves the queued target x at clip centre minus fMeterSize plus fFillMovementPerAdd times the current count, whatever the starting position. A vertical remove targets the remaining count, not the removed count. Repositioning a vertical moving meter gives the same empty point as a fresh construction.